The horizontal text alignment values for SolidEdgeFrameworkSupport are declared twice: once as their own enum here, and again in a separate alignment enum. Callers should find one definition that carries both the se* and ig* names with unchanged numeric values. Part, Draft and Framework sources should still compile.

This file declares TextHorizontalAlignmentConstants in SolidEdgeFrameworkSupport with igTextHzAlignLeft = 0, Center = 1, Right = 2, Indent = 3 and Justify = 16. Another enum in the same namespace already holds the seTextAlignment* values for left, center and right. Two declarations of the same set of alignment values invite ambiguity, and probably a duplicate-type conflict. My plan is to remove the standalone enum here and add the five ig* members, with the same values, to that existing enum. Values 0 to 2 then appear under both prefixes, which C# allows in an enum.

Around this move, the constants are being gathered so that code finds them through the SolidEdgeConstants namespace. That is why this file, and many SolidEdgePart, SolidEdgeDraft and SolidEdgeFramework files, gain a `using SolidEdgeConstants` directive. I still need to check every reference to TextHorizontalAlignmentConstants so that none points at the removed type. A test should check that the solution builds and that igTextHzAlignJustify still equals 16 and igTextHzAlignIndent still equals 3.